Many form and class files carry leftover `using` directives for Syncfusion and other namespaces they no longer use, such as Syncfusion.Data.Extensions and several XlsIO internals. These clutter the code and tie files to packages needlessly. They should go, without changing behaviour, so the project stays clean and easier to maintain.

In this form the imports include Syncfusion.Data.Extensions, Syncfusion.XlsIO.Parser.Biff_Records and Syncfusion.XlsIO.Implementation.PivotAnalysis. These look like IDE auto-imports that nothing in the file uses now. The BIFF record and pivot-analysis namespaces are XlsIO internals that a form has no reason to reference. The same stale Syncfusion.Data.Extensions import sits in many other forms, so I'm cleaning it up across the project rather than in one file.

I'm deleting directives whose namespaces are unused, swapping one class file's Syncfusion.DataSource import for Syncfusion.Data and System.ComponentModel, and leaving Syncfusion.Data, the WinForms grid namespaces and the rest alone. Outside the imports, the only edits are in race_campionati_dettagli, which drops four fields and reflects over typeof(iscrizioni_campionato) instead of typeof(iscrizioni), so those lines need review. The risk is an extension method or type resolving only through one of these namespaces. Something like ToList-style helpers from Syncfusion.Data.Extensions would clash or vanish. So the check is a full clean build with no new errors or ambiguity warnings, and then a quick run of the forms that touch grids and Excel export.